The status option list for articles is built through `OptionAccess.boh`, a short, unclear name. It is one of two thin wrappers on `OptionAccess`, the other being `boj`. Neither name says what it does, which makes the callers hard to read. Both wrappers should go away, and every caller should use the descriptively named methods directly, with no change in behaviour.

The method building the article status list adds draft and approved options unconditionally. It adds the in-approval and obsolete options only when `m_bIsApprover` is set. Each option is added through `OptionAccess.boh`, an internal static one-liner that forwards its arguments unchanged to `AddOptionValue`. Its sibling `boj` likewise forwards to `AddDetailDefOptionList`. The wrappers add nothing but an unreadable name, so I'm deleting both and calling the targets directly. Keeping them with a doc comment or renaming them would still leave a pointless indirection layer. Because the forwarding is one-to-one with identical arguments, including the static `boh` being called on the class name, the new calls use the same signatures. Behaviour, including the approver gating, stays as it is.

Once the wrappers are removed, every remaining caller must be updated or the build breaks. I know of the news-topic and entry-type lookups that call `boj`, but the build should confirm that no other call site remains. `AddOptionValue` must also be reachable statically from here, which it probably is, since `boh` called it from a static context. No new test is needed. Existing tests of the status list should still produce four options for an approver and two for anyone else.